Grids styled through subSetColorScheme shrink whenever they hold fewer than 7 rows, even though callers can pass a parameter to request resizing. Grids that should keep their designed height collapse to a small strip. Only callers that ask for resizing should get the shrink.

Right now subSetColorScheme takes an optional blnDoResize argument that defaults to False, but the sizing block at the end ignores it. Any grid with fewer than 7 rows gets its Height set to rows * 14 + 40. So a grid with no rows drops to 40 pixels and one with 3 rows to 82, whether the caller wanted that or not. Grids sitting in fixed layouts, or that fill in with rows later, end up cramped. The fix is to test blnDoResize together with the row count, short-circuiting with AndAlso. I don't want to add another parameter, because the intended switch already exists.

Callers that relied on the unconditional shrink now need to pass True explicitly, and I still need to go through them. With 7 or more rows nothing changes. I'll also update the summary to say that the sizing applies only when the flag is set. A test should check that with the default argument and 3 rows the height stays unchanged, and that with True it becomes 82.